The simulation control code does not build against the current VIZZARD and Gantt libraries. Several using directives point at namespaces that are no longer there. SkinManager is a type and needs to be imported as one. The key time-item modes are referred to by names the skin manager does not define. In addition, listSimulation starts out null, so any code that reads or appends to it before a load fails. The wanted outcome is for the control to compile again and for the simulation list to always be usable.

Right now the file imports Jalrirel.VIZZARD.Common, ModelManager, SkinManager, ScheduleManager, Jalrirel.Gantt.Export and ShapeConnector as namespaces. SkinManager is actually a type that contains nested members such as TimeItemMode, so importing it with a plain using does not make those members available. The code then relies on the bare TimeItemMode name when it adds animation keys. It uses AnimationModelKey and AnimationCameraKey, and neither value is defined on that enum. The sibling partial file in SimulationCtrl uses AnimationModel and AnimationCamera, which are also wrong. The enum's real values are probably AnimationKey_model and AnimationKey_camera.

I will replace the SkinManager namespace import with a using static so that TimeItemMode still resolves unqualified. I will drop the imports that no longer resolve rather than add stub namespaces. I will also rename both key modes, both here and in the sibling partial file, so that model keys and camera keys keep their separate markers. In that partial file I still need to look at the duplicated fields such as SelectSimulationVO and the vizcore/gantt members. They probably clash with the declarations in this file and should be removed there. The other partials need the same kind of import cleanup and aliases: SimulationVO, NodeEventArgs, and a static import for NonLinearTime.

listSimulation is declared as null. I will initialize it to an empty list so that callers which enumerate it or add to it do not need a null check. A check should confirm that the project builds, that an empty list enumerates without error, and that adding keys to a model animation and to a camera animation gives the model and camera markers respectively. It should also confirm that each item's UserReference still points back to its animation key.